Nodes in the tree list cannot be dragged with the mouse, even when the drag-nodes behavior option is turned on. Pressing on the focused node and moving the mouse does nothing, and nothing shows where a node would land if it were dropped. Users should be able to press the focused node, drag it over other rows, and see a clear marker by the indicator column showing whether the node would go into a row or before it. A drag that ends nowhere should be reported as cancelled, so applications that handle node dragging behave consistently.

Today the painter's constructor creates nodeDragImages as an empty ImageList with a 16×16 size. Nothing ever adds an image to it, and no paint path uses it. The paint routine draws rows, then the footer, then the area beyond the scroll square. It has nothing that reflects a drag in progress. On the handler side, a press on a row only selects the node, and a press on a cell selects it and may show the editor. There is no pressed-node state, so the drag-nodes option has no effect on the mouse at all.

Most of the interaction belongs in the handler. A left press on the focused node, with DragNodes set, records the node and enters a pressed state. Once the mouse moves more than half of SystemInformation.DragSize, it asks InternalGetCanDragNode and then runs DoDragDrop. If the effect comes back as None, it calls InternalDragCancelNode. The control forwards OnDragOver, OnDragLeave and OnDragDrop to the handler. The handler keeps its target in data.dragInfo and resets it when the drag ends. In the painter, I add an internal dragInfo field that the handler can point at the current DragScrollInfo. I also fill nodeDragImages with two drawn 12×12 arrows: index 0 means drop into the row, and index 1 means drop before it. The "before" arrow sits near the top of its bitmap and is drawn at the row's top edge. The "into" arrow is centred in the bitmap and drawn centred vertically in the row. I draw the bitmaps in code, the same way CreateIndicatorImages already does, rather than ship image resources.

The arrow is drawn after the footer and before the beyond-scroll square. Its x position is Rows.Left plus IndicatorWidth, so it sits just right of the indicator and does not cover the indicator glyphs. I considered drawing it inside DrawRow, but that would tie it to each row's clip test and to custom-draw events. Drawing it once at the end keeps it on top and independent of both.

Edge cases need care. The RowInfo held in the drag info may be stale after a scroll, so I look the row up again through vi.RowsInfo by node and return if it is null. The image index can also be unset, probably -1 after a reset, so anything outside 0 to Images.Count−1 draws nothing. The handler has to invalidate the old and new rows when the target changes, or old arrows will stay on screen. That belongs in SetDragTarget, which still needs a look.

Tests should check several things. Moving within half the drag size does not start a drag. A non-focused node or a right-button press never enters the pressed state. An arrow appears only while dragInfo has a row and a valid index. The "before" arrow lines up with the row top, and the "into" arrow is centred in the row. A drop outside any target raises the cancel notification. Dropping onto the node itself or onto one of its descendants must show no arrow.